The plugin-loading code carries misleading or cryptic local names. In Manager.LoadPlugins, the loop variable is called pluginV1Wrapper even though it holds any IPluginWrapper, and tmptype says nothing about its contents. Rename these to describe what they hold, with no change in behaviour.

LoadPlugins goes through the list of IPluginWrapper and adds each one to plugins under its GetName(). On a duplicate name it casts the wrapper to IPluginSupportInternal, logs the wrapped type's FullName and throws. The variable name pluginV1Wrapper suggests the loop only handles version-1 wrappers, which the declared type IPluginWrapper does not support. tmptype hides the fact that it is the wrapped type. I am renaming them to pluginWrapper and wrappedType. I am leaving the logic alone: the duplicate check, the cast, the log text and the exception message, including its "doublicate" spelling, all stay exactly as they are.

The same sweep covers other files: soFileLibs/absSoPath/absSoPaths in FileRetriever become dllFiles and absDllPath because they hold *.dll paths, myplugins in IntegratedRetriever and the short names in the V1 observer get clearer names, and the unused count in CreatePlugin goes. No new tests are needed. The existing tests should still pass, probably including any that expect the duplicate-name exception.